Opening the appraisal screen and changing a rating can crash the app. Rating grids for a question are not reliably matched to their question. Also, when a rating is changed and no pending answer record exists for the current editor, setting its value fails. Ratings should attach to the correct question's grid, and rating changes that have no answer to record should be skipped instead of crashing.

In the loop over the Grid children of `sl` whose ClassId contains "grid_0", the match test checks `g_SpiritTalentRating.ClassId` rather than the loop variable `o`. `g_SpiritTalentRating` is the variable being searched for, so the test compares against stale or uninitialised state. It can throw if that grid or its ClassId is null, and it can match the wrong question. The fix is to test `o.ClassId` instead: guard against null, require a length over 8, and compare `Substring(9)` with `aqps.AppraisalQuestionId`. Note that length 9 yields an empty substring, which just fails to match. The `c.ClassId.Contains` in the Where clause could also throw on a null ClassId. I'll check whether such grids exist.

In the rating handler, `aas_UnsavedAnswers` is only created in certain branches, such as the manager-target case. When no branch produces one, assigning `AnswerValue` dereferences null. I'm wrapping the assignment and the `AddToUpdateAppraisalAnswersList` call in a null check so that nothing is queued in that case. A test should cover both sides: a rating change with no matching answer must not crash or queue anything, and a grid whose ClassId encodes a question id must be picked for that question.